When choosing files to publish in the file selection dialog, a file whose name does not fit the 30-byte filename field of the upgrade request is accepted today and then cannot be sent in full. Confirming should refuse such a selection, show a message naming the file, and leave the existing file list untouched.

Today btnOK_Click clears _filelist, a list UdpSvr holds by reference, and rebuilds it from the checked items in lvFiles. It never looks at name length. The request reserves CommInfo.FTP_FILENAME_LEN bytes for the name, so a long name is probably cut off on the wire. I want to check every checked item before the list is cleared. If one is too long, I show "文件名不能超过30个字节：" plus the name and return early, so the shared list keeps its old contents. The length has to be measured in bytes, not characters. I use Encoding.UTF8.GetByteCount, assuming UTF-8 matches the encoding the request uses, which I still need to confirm.

Chinese names are the edge case: a short-looking name can take three bytes per character. The test should write a long Chinese .jpg into the pictures folder, check only that file, and click OK. It should then assert that the message appears and that files still has 2 entries.